The menu tests no longer match the application. The reader-state menu now works: choosing Enabled changes the reader state and clears the old Disabled tick. Yet the test comment still calls it a fault that "fails until fixed". The built-in schemes now include a tenth, "Camera Settings", but the scheme-dialogue test still expects nine names, so it fails. The logging menu is also covered by two overlapping tests. The tests should describe today's behaviour, expect the new scheme in the dialogue's list, and cover the logging menu in one test, so failures point at real problems.

In this menu test file, EnableLoggingTogglesAndIsStored clicks EnableLoggingMenuItem twice. After each click it checks that the tick flips and that Properties.Settings.Default.LoggingEnabled follows it. A finally block clicks once more if the item has not returned to its starting state. LoggingMenuSwitchesTheReaderLog then covers G2: with logging on, the reader's log records what is read, and with it off, nothing is recorded. Both tests drive the same menu item, so I want one test under a comment that names both B4 and G2. Before I drop the first test, I have to check that LoggingMenuSwitchesTheReaderLog itself asserts the stored setting and restores the item's state afterwards. If it does not, I add those checks. Otherwise B4's storage rule goes untested, and a leftover tick could leak into later tests.

The removed comment also noted that the item starts unchecked whatever the stored value (MenuStripManager.cs:60). Merging the tests does not change that behaviour. I am only moving coverage, not deciding anything about that line.

ReaderStateMenuChangesTheReaderState carries a FAULT note. It says MenuStripManager.cs looks ReaderEnabledOption up under Settings, and that Mono's Find does not search nested drop-downs, so the Enabled item is inert and the Disabled tick stays. Now that the lookup is fixed, the note should be a "Mend" that records the cause in the past tense. I leave out the line number, since it will drift. The assertions stay as they are; they now simply pass. The status-strip timer note gets the same rewording elsewhere.

The scheme-dialogue test reads the texts of SchemeListView's items and compares them with a fixed array ending in "Reader Settings", "Timing". The CR5400 camera panel now lives in its own "Camera Settings" scheme, listed after Timing. Other tests change alongside: scheme counts go from 9 to 10 and from 10 to 11, an imported scheme moves to index 10, and the CR5400 tests open "Camera Settings". So I append "Camera Settings" to the expected array. The order matters because Assert.Equal compares arrays element by element. The check that "\"Extra\"" is absent from the user schemes file stays. What the test should pin down is the full ordered list of built-in schemes, so that any further scheme or reordering is caught.